A camera configuration that carries an audio detector cannot be stored or passed along, because the audio detector cannot be serialized. A camera sent by the client should be saved to the settings DB with its detector settings and restored on the next start.

AudioDetectorController is a plain class with no serialization support. It holds its user-facing Settings, the runtime StreamInfo of the current stream, and two field-like events, AudioDetectionAlarm and AudioDetectorSignalGet. When a configuration that owns a controller is serialized, probably on its way into the settings DB or across the service's AppDomain boundary, the runtime serializer rejects the type. Even if it did not, the events' backing delegates would pull their subscribers into the graph. I am marking the class [Serializable] and leaving the runtime parts out of the graph. That is less work than a custom ISerializable or a separate DTO, and it keeps the existing property surface.

I give StreamInfo an explicit private field marked [NonSerialized], and I mark both events with [field: NonSerialized]. After deserialization StreamInfo is null and no handlers are attached. The next frame should then take the audio format anew, but I still need to check that ProcessFrame copes with a null StreamInfo. The IsAlarmOn backing field is still serialized. AudioDetectorSettings must be serializable too, and that needs a look. A test should round-trip a controller, check that Settings survive while StreamInfo and the events come back empty, and confirm that the end-to-end test restoring a client-sent camera passes.